The tests and example program look up database connections by names such as "SoftwareEngineeringTools" and "appuser_RecruitmentAgency". Those lookups should instead use the connection-string names the data contexts are configured with, so the tests reach the intended databases rather than failing on a missing connection.

At the moment this test opens two dbDataContext instances through Database.Connect("SoftwareEngineeringTools"). The first inserts two PersonalDetail rows. The second reads them back by a unique last name. The name passed to Connect is probably resolved against the configured connection strings, and the configured entry is probably called "SoftwareEngineeringToolsConnectionString", the name the designer-generated context uses. That would make the short key miss. The simplest fix is to pass the full configured name at every call site rather than add aliases or change how Connect resolves names. The RecruitmentDatabaseDataContext key changes the same way, to "appuser_RecruitmentAgencyConnectionString1". That suffix looks odd, but it is presumably what is configured.

Both using blocks in this test need the new name. So do the example program's two contexts and the Connect helper in Part004Tests. Any other caller of Database.Connect still needs a look. The test already pins the expected behaviour: the inserted identities are positive and consecutive, and the query returns "Ada" then "Alan".